The facet controls that derive from the shared facet base each name the same operations differently. The "refresh after the data or mode changed" step is UpdateView in one control and ReloadFacet, ApplyChanges or RefreshGrid in others. The same split applies to applying presentation info and to the selected-cells action. Callers cannot treat facets uniformly. The overrides should line up under one consistent set of names across all facet controls.

In this filter view, the grid refresh plus text update lives in UpdateView. It is called after the vocabulary search finishes. SetPresentationInfo forwards to FacetList.ApplyPresentationInfo, and CommitSelection calls FacetList.ShowSelectedCells. Sibling controls override what is plainly the same contract under other names: ReloadFacet, ApplyChanges, RefreshGrid, OnMaxValuesChanged, ShowSelection, ShowSelectedCells. So the base contract is probably being unified and each subclass has to follow.

I rename the refresh override to Apply, the presentation setter to SetDefaultPresentationInfo, and the selection action to CopySelectedCells. I update the internal calls in the bind path and the search completion handler to match. The bodies stay the same: CopySelectedCells still just calls ShowSelectedCells. The new name describes the contract, not this implementation. Other facet controls need the same renames, and some property-style members there (CanApply, IsFiltered, HasSelection) become methods. Any caller of the old names, such as the hosting panel or XAML handlers, probably still needs a look. A build is the main check. A small test should confirm that Apply still refreshes the grid and texts after a search.